Loading saved properties from disk leaves the file open whenever deserialization fails, for example when the save file is corrupt or was written by an incompatible build. Later attempts to read or rewrite that file can then fail. The file should always be closed, whether loading succeeds or throws.

The load method opens the file with File.Open, builds a BinaryFormatter with the VersionDeserializationBinder, and casts the result to a Hashtable. It calls stream.Close() only after all of that succeeds. If Deserialize throws on a truncated or malformed file, or the cast to Hashtable fails, control skips the close. The handle stays open until finalization, and the next save to the same path can then collide with it.

I'll wrap the formatter setup, deserialization and cast in try/finally and close the stream in the finally block. A using block would work equally well. try/finally keeps the existing explicit Close call and the current shape of the code. I'm not catching the exception: callers should still see the failure as before, only without the leaked handle. A test should feed a corrupt file, expect the exception, and then confirm the same path can be opened for writing.